The Parse methods in the history operator parameter classes name their split results inconsistently. They use array and array1, strArray and strArray2, and a misspelled oldSrray. It is easy to lose track of which array holds the old attribute and which holds the new one. The names should make each side obvious and should be the same across classes, with no change in behavior.

In this Parse, OldAttribute is split into a variable called array. The old width, height, image type, path, margin, image width, image height and image ID are read from indexes 0 through 7. NewAttribute is split into array1, and the new width and height are read from indexes 0 and 1. Nothing in those names says which attribute they came from. The sibling classes have the same problem. One of them reads the new side into "array" and the old side into "array1", which is the reverse of this file. Another uses strArray2, and another has the typo oldSrray. A reader checking index positions against whatever wrote the attributes has to trace each variable back to its source.

I'm renaming the locals to oldAttr and newAttr everywhere. A shared helper that returns both arrays would be tempting, but each class reads different fields with different converters. That would turn a pure rename into a behavior change. Every index, conversion and ordering stays as it is, including the old fields being read before the new side. The comments stay too. They are phrased as descriptions of the current behavior, such as a bad old field stopping Parse before the new size is read, and not as fixes. Tests should simply keep passing. If I added one, it would round-trip a known attribute string through Parse and pin every property, so any accidental index swap during the rename shows up.